The diamond store test only checks that each gem pack from the table shows up with its name and dollar price. Nothing covers what happens when a player actually opens a pack and presses buy. I want the test to go one step further. Opening a pack should show that pack's name in the detail view. Pressing buy should get exactly one answer from the store's billing, that answer should be "unpaid", and the player's gem count should not change. Without this, a change that credits gems for an unpaid purchase would go unnoticed.

The test currently loads the data tables and points every connection at 127.0.0.1. It then instantiates the UI control prefab from `ResourceString.strUICtrlPrefab` and sends `UMM_OfflineLevel_DiamondStore_Show` with a `BuyHeart` request. Its last check compares the first row's `lGrade` and `lMoney` against `ShopGemLoader`'s first entry. To go further, the test has to click `btPay` on that row, check `uiMoneyDetail.lBuyItemName`, then click `btBuy` and look at what billing answered. I rename the test to say that a pack answers unpaid.

The setup needs more before those clicks will work. A pack's button plays its click sound, so the first scene's `MusicCtrl` has to exist beside the UI. I spawn it under a "GameInit" root. The screen creators probably also need the player's prefab table, so I call `UnityPlayer.Scenes.Register()` before instantiating the control prefab. I run a couple of frames before each `OnClick`, because the screen and its detail panel probably need to finish their start-up before the buttons respond. Calling the handlers directly would skip the real button path, and that path is the thing I want covered.

For the assertions, `Purchasing.Store.Outcomes` may already hold entries from earlier work. I record its count just before pressing buy and take only the range after that point. `Assert.Single` then pins that exactly one answer came from this press, and that the answer is `PurchaseOutcome.Unpaid`. I also read the player's `gem` right before the buy and assert it is equal afterward. That way the test pins that an unpaid answer gives nothing, rather than only checking which outcome was reported. The existing `finally` block still restores the data folder, so the cleanup stays as it is.